When the DSP header in a software package is missing or cannot be read, nothing tells us which package it came from. The header reader should know the package's file name, so that its results and any messages it gives point to that file.

Right now the DSP item is built and the header is read with `DspbinHdr.Read(tar)`, which gets only the tar handle. The reader therefore cannot name the package. I plan to also pass the package's bare file name, taken from the class's `Path` member, rather than the full path, since a short name is what is useful to show. `Read` gains a parameter, so its other callers probably need updating too, and I still need to check them.

Because this class has a member called `Path`, a bare `Path.GetFileName` binds to that member, not to the framework type. So I write `System.IO.Path.GetFileName` in full, and I do the same in `FindMetabaseInfo` to keep both uses the same. A using alias would also work, but the full name is clearer here. If `Path` is null, `GetFileName` returns null, so `Read` has to accept a null name. When `Read` still returns null, `FileVersion` and the assembly version should stay unset as before. A test should check that the reader receives the plain file name, not the full path, and that a package without a header still leaves both versions empty.